In `PassiveAreaActionHelper.CreatePassiveAreaActionHelper`, the local that holds the executer's skill level is named `enemyLevel`, though it is the level of the skill being used, not an enemy's level. The misleading name invites misuse. The variable name should reflect what the value is, with behavior unchanged.

The two-argument overload of `CreatePassiveAreaActionHelper` reads the executer's level for the passive skill through `_executer.Data.GetSkillLevel(_skill.ID(), true)`. It falls back to 0 when `HasData()` is false. It then forwards that value to the three-argument overload, whose parameter is already called `skillLevel`. The local is called `enemyLevel`, which is simply wrong: nothing about an enemy is involved. It makes a reader wonder whether an opponent's level is being passed by mistake.

I'll rename the local to `skillLevel` so it matches the parameter it feeds. The logic stays the same, including the zero fallback for fighters without data, so no behavior or call sites change. The same kind of cleanup applies in `ThorHammerThrowActionController`, where `isEnemyAttack` holds the result of `CanBeInterrupted()`. There it becomes `canEnemyBeInterrupted`. A test isn't really needed. At most, existing tests should still show the same level reaching the three-argument overload.